After leaving the process (trend) view, the app keeps running code for that screen. Its title-updating callback stays hooked to the activity's back-stack events for the life of the activity, even after the fragment is destroyed. The trend data load can also finish after the user has left and then try to update a screen that is gone. Both can misbehave or crash. The view should stop reacting once it is closed.

In OnCreateView the fragment subscribes an anonymous lambda to activity.FragmentManager.BackStackChanged. When the tag is "ProcessViewFragment", the lambda sets activity.Title from Resources. Because the lambda is anonymous, nothing can unsubscribe it. The activity's fragment manager therefore keeps a reference to every instance ever created. Each later back-stack change runs code against a destroyed fragment whose Resources may no longer be usable. The separate problem is the awaited GetValueTrendAsync call. When it returns, the code touches pbLoadData and the rest of the views with no check that the fragment is still attached.

My plan is to store the handler in a field, subscribe that field, and unsubscribe it in OnDestroy before calling base.OnDestroy. I null the field after removing it so a second call cannot detach twice. Detaching in OnDestroyView would also work, but OnDestroy is where the other fragments I'm fixing detach theirs, so I'll keep them consistent. After the await I return early if !IsAdded. A test should pop the fragment and then trigger a back-stack change, expecting no title write and no exception. It should also leave the screen while the trend request is still pending and confirm the views are never updated.